A TASK job whose script writes a lot to standard error can stall: the service never reads that pipe, so the script blocks once the pipe fills and never finishes its run. Tasks should run to completion however much they write to stderr.

The service starts a TASK job with its output redirected and then reads standard output. Nothing reads standard error. Once a script writes past the pipe's buffer, its write blocks and it never reaches the rest of its work. The fix on the service side is to start an asynchronous read of stderr right after the process starts and throw the data away. Reading it synchronously next to stdout could deadlock the other way, so a background drain is simpler. I should still check whether any caller expects that stderr text, since it will now be dropped.

The test needs to cover this. The shared helper that checks a task "runs once at the coming minute" currently only appends the time to a runs file and echoes output. I'll make the script first write a megabyte (1 << 20 bytes) to STDERR, which is probably well beyond any pipe buffer. If stderr is not drained, the runs file never gets the line, and the exactly-once assertion fails.